When the package cache agent fails to stop cleanly, its error handler logs the failure. If that logging call throws, the waiting caller may never get the stop failure and the agent's message loop may end. The handler should always report the failure and keep the loop running.

The handler runs when stopping the agent throws. It records the exception on handleSpan, logs "{agent:l} could not completely stop." with the agent descriptor, then calls reply.Fail(ex) and returns Some(Zero) so the message loop survives. The weak spot is the order. The log call comes before reply.Fail. If Typex_ILogger.Error throws, for example because the logger is already torn down during shutdown, which is a likely moment for this path, then the caller's reply is never failed and the exception escapes the very handler meant to swallow it.

I'll switch to Typex_ILogger.ErrorSafely. Judging by its name, it probably contains failures inside the logger, but its contract still needs a look. Moving reply.Fail above the log call would protect the reply, but a throwing logger would still break the Some(Zero) swallow. Other call sites are moving to the updated Basis names, so I'll check for other Error calls in handlers like this one. A test should stop the agent with a logger that throws and assert that the reply fails with the original exception and the agent still handles later messages.